When the mod-saving validation can't find a required field in the data, it logs the error and lets the save pass silently. The save should be stopped instead, and the user should get a message naming the missing field. An unchecked rule should block the save, not allow it.

Right now a CustomValueNotFoundException from the master-model or the detail-model branch is caught, logged through ErrLogger, and the method returns true. So a rule that could not be checked counts as passed. The helper that throws it explains the intent in a comment: without the value the rule can't be checked, and Execute lets the save through. I'm reversing that. In both catch blocks I set ErrorMessage to ex.Message and return false, so the caller shows the reason. I'm keeping the logging. I'm also updating the helper's comment so it says Execute stops the save.

The constructor creates DetailDS as an empty DataSet with no tables. I'm adding an empty DataTable, probably so that later code reading DetailDS.Tables[0] doesn't fail before any detail data has been loaded. That access still needs a check. Tests should cover two cases: a missing sponsor field in master mode, and the same in detail mode. Both should return false with ErrorMessage equal to the exception text. A newly built validator should have one table in DetailDS.